Back navigation between drawer sections is broken. After opening another section and pressing back, the home section shows again, but picking it from the drawer stacks a duplicate copy. One more back leaves a blank screen instead of closing the app. The home news pager can also come back with extra pages, and collapsing search can pop a section that has nothing to do with search. Back should step through the sections visited, then close the app from the first one. Re-picking the section already on screen should do nothing.

Today ListItemClicked skips a click only when the position equals _oldPosition, a field set on every accepted click. Back presses pop the fragment back stack without touching that field, so it drifts from what is on screen. For example, after going from position 0 to another section and pressing back, _oldPosition still holds the other section's position, so picking 0 again passes the check and stacks a duplicate fragment. The very first section is also committed with AddToBackStack. That means popping it empties content_frame and leaves a blank activity instead of finishing.

I want the check to ask the fragment manager what is actually shown, not keep a shadow copy. I'll pass the position as a string tag to Replace and compare FindFragmentById(content_frame)'s Tag with it, then drop _oldPosition. A fragment without a tag, or with a different tag such as a profile, never matches, so the click goes through. The same lookup tells me whether anything is shown yet. If nothing is, the transaction skips AddToBackStack, so the first section is the root and back from it closes the app. The lookup runs before BeginInvokeOnMainThread, and the lambda captures the result, which should be fine because the click handler probably already runs on the main thread.

Returning to the home section recreates its view, and NewsFragment then appends its tab fragments again. So that list has to be cleared first, or the pager comes back with extra pages. The search collapse handler pops the back stack without checking anything, and now that back stack entries are real sections it could drop one. It should pop only when the DetailProfileTag fragment is added. A drawer test should open Categories and press back, and do that twice, checking each time that the news pager reads page 0 of 2. Then it should expand search, press back and see the pager, and press back again to find the app closed.